Four faults in the exam panel break a candidate's session. Restoring an exam that was already submitted fails, because only the result file is read then. Resuming an uploaded exam can check a question with another category's rules, since questions were shuffled. A profile imported at exam start is not watched for changes the way a profile that already existed is. And a save into the working drawing folder can be wrongly reported as "other location", which stops that question from being validated. Each path should behave correctly so candidates are neither blocked nor wrongly penalised.

The serializer field starts unset, and I believe ReadRootJson is what creates and sizes it. Restoring a submitted exam reads only Result.json and never goes through ReadRootJson. That leaves serializer null when the result is deserialised, which probably throws. I could create it on that restore path as well. A field initialiser with MaxJsonLength = int.MaxValue is simpler, because it covers every path that skips ReadRootJson, and ReadRootJson can still replace it. I'll say that in a comment on the field.

On resume, the loop over the split DES files pairs files[i] with rootJsonObj.Questions[i].Category. File enumeration order has nothing to do with root order, and the questions were shuffled on upload, so a file can get the wrong category and the wrong validator from QuesFactoryCls. Sorting the files to match the root would depend on file naming. Each split file already records its own category in SplitQuestion.QuesCategory, so I'll read it from there. The later re-sort by QuesIndex stays as it is, and the comment above the loop needs updating to match. A test should upload a paper with mixed categories, resume it, and check that each question uses its own validator.

When the exam profile is imported at start, nothing attaches the file watcher. AttachAppEvents only attaches it when the profile already exists, so a freshly imported profile goes unwatched. Right after "Exam Profile Imported" I'll call AttachFileWatcherEvent with GetProfilePathFromAppData(profileName), before SetActiveProfile, so changes made during the exam are noticed. I still need to check that attaching it twice cannot happen when AttachAppEvents runs later.

OnFileSavePostHook compares strFileName against WIPDwgDir as a raw string. The host passes the full path, so if WIPDwgDir is relative or written in another form, a legitimate save inside it fails StartsWith. The candidate then gets the warning and ForcedNoValidation is set. I'll compare against Path.GetFullPath(WIPDwgDir) instead. The ".ds$" exemption and the SaveTimeStamp update stay unchanged, and the summary comment should say the check uses the full path. Tests should cover a save inside the folder, which must not be flagged, and a save outside it, which still must be.